The weather factory method on WeatherBase is spelled "GetWheather", and a local in the debuff-chance check is spelled "defanse". The misspellings make the code harder to search and read, and callers have to copy the typo. Both names should use correct spelling, with no change in behavior.

WeatherBase exposes a public static factory, GetWheather(WeatherType), which switches on the type and returns a WeatherBase instance. Separately, the debuff-chance method fetches the weather defense from BattleMgr.I.GetMap().GetSkillController() into a local called defanse and divides City.WEATHER_PERCENT by (1 + defanse/100.0f). Both names are just misspelled. The local is private to one method, so renaming it to defense touches nothing else and leaves the arithmetic exactly as it is.

The factory is public, so renaming it to GetWeather breaks every caller. WeatherCtrl calls it in two branches, one when the weather type changes and one when no weather exists yet, and both need updating. Other callers probably exist and still need a search across the project. Because this is a pure rename, I don't want a deprecated alias to keep the old name around. The build compiling cleanly is the main check. A test could confirm that GetWeather still returns the right subclass for each WeatherType.